Printing a catalog never finishes if a parameter or history group is taller than one page. Such a group never passes the whole-group fit test, so no page ever prints it and the print job keeps requesting more pages. A group that is too tall for any page should still be printed, and the job should then end normally. This matters mostly on short page heights.

The parameter and history sections of D4APrintDocument_PrintPage both start a group only when it fits whole. The test is that e.MarginBounds.Bottom is greater than PrintCursor, plus the font height times (0.5 + the group's column count), plus 1.5 header-font heights. When that fails, the page probably ends with HasMorePages set, and the next page tries the same group again. A group taller than the margin height fails on every page, including an empty one, so nothing moves forward. I add one more way to pass the test: PrintCursor == e.MarginBounds.Top. A page that is still at its top starts the group even though it doesn't fit, and that page ends it. I choose this over splitting groups across pages because it keeps the existing whole-group layout and is the smallest change. Groups that fit are handled exactly as before. I apply it in both sections so they keep using the same test, and I update the comments to say so. Whether the drawing code clips an oversized group or runs past the margin is something I still need to check.

The test should pin down termination. It already runs the print loop at height 900. I'll also run it at height 300, where the 42- and 50-row history groups do not fit whole. Each height gets a fresh page loop with a higher cap, and the test asserts that HasMorePages ends false for both heights.